The milligram entry in the balance reader's unit conversion list has no unit value, so code that looks up or compares conversions by unit cannot find it and has to fall back on the "mg" symbol. The milligram entry should carry its proper unit like the kilogram entry does.

When the conversion list is built, the kg entry goes in with its unit set. The mg entry gets only UnitSymbol "mg" and a SiConversionFactor of 0.001 * 0.001, and its Unit is left at the default. The gram-compatibility check copes with this by also accepting "mg" == UnitSymbol, and its comment says so. Any other code that selects a conversion by Unit, comparing against DOSAGE_UNIT.MG, probably misses the milligram entry. I still need to look at those callers to be sure.

The simplest fix is to set mg.Unit = DOSAGE_UNIT.MG at construction, so the data is correct at its source. The alternative is to add symbol fallbacks wherever the list is searched, which I don't want. I keep the symbol check in the gram condition because it is harmless and still covers symbol-only input. I update only the comment so it no longer claims the Unit is missing. A test should build the list, find the entry whose Unit is MG, and assert that its symbol is "mg" and its factor is 1e-6. It should also confirm that the GRAMM compatibility check still accepts both that entry and kg.